On MySQL (MariaDB), the received ("entry") documents grid does not work correctly. With "only current status" on, it should list only documents whose current status matches the filter, not ones cancelled since. With a pasted key list, the count should include only the listed documents. Users on MySQL need the grid and its count to behave the way they do on the other databases.

The shared DAO builds the entry document grid and count queries in SQL written for TOP-style syntax. It also puts the pasted keys in a temporary table in its own way. The MySQL subclass already rewrites some queries for LIMIT, but the grid and count methods in the base are not virtual. My plan is to write MySQL forms of them with `new` and have the MySQL class implement IEntryDocumentDAO again, so calls made through the interface reach those forms. Doing that means the subclass must reuse the base's helpers: AddTotalValueWhereClause for the value bounds, MountResultForSqlDataSet for turning page rows into result objects and running the key checks, and SortingCommandFinal for ordering outside the DOC/EDOC aliases. All three are private now. Making them protected lets the MySQL class call them instead of copying their logic, and their behavior stays the same.

It's probably worth checking whether other subclasses already declare members with these names, since widening access could clash with them. A test against MySQL should add one document that is authorised and one that is authorised and then cancelled. It should then confirm that the grid with "only current status" set to authorised lists the first and not the second. It should also confirm that pasting two keys, where only one matches a document, gives a count of 1.